The host scene builder leaves three things set up wrong. The outer Main Camera starts with its pivot and script at identity rotation. That puts it ahead of the submarine looking forward, outside the pitch and yaw range MainCamera expects, so it starts at an odd angle and may snap or clamp badly. "Deep View Free" is an empty sprite with no behaviour, so the free camera gets no deep-water view. The system overlay lives on its own separate sprite instead of going with the System View. I want the camera starting astern and above, the deep view working for the free camera, and the system overlay tied to the System View.

Right now the builder calls Rig for "Main Camera" with an offset of (0, 1, -6) and never touches the rotation of the pivot or script objects under it. Those objects probably start at zero Euler angles. From what I know of MainCamera, its yaw works around a pivot at 180 and its pitch is clamped to the wrapped range 300..60. At zero yaw the camera faces the wrong way relative to that pivot, so the first frame or the first clamp throws the view off. The fix is to set the starting pose on the built hierarchy: a local yaw of 180 on "Main Camera Pivot" and a pitch of 20 on "Main Camera Script". A pitch of 20 falls inside the wrapped limit and tips the camera down a little from above. The lookups by name rely on Rig having created those child names. I still need to check that, because GameObject.Find returns null and would throw if either name is wrong. I'll note the reason in a comment so the numbers make sense later.

For "Deep View Free", the sprite exists but has no component, so nothing ever draws it. I'll give it a DeepView, the same way "Deep View" is built, but point `_mainCamera` at the "Free Camera" Camera. "Free Camera" is rigged earlier in the build, so the Find will succeed as long as Rig gives it a Camera component. The existing Deep View already depends on that for "Main Camera".

The system overlay currently sits on its own "System Overlay" sprite with ShowSystemOverlay. I'll move ShowSystemOverlay onto the "System View" sprite, next to ScreenShaker and SystemView, and drop the standalone sprite. That way the overlay shares the view's transform and shaking instead of sitting apart. Before removing it, I need to check that nothing looks up "System Overlay" by name. If ShowSystemOverlay turns its own renderer on and off, it will now control the System View sprite's visibility, and I need to confirm that matches what SystemView expects.

For testing, after the scene is built I'd check three things. The Main Camera pivot's local yaw should be 180 and the script's local pitch should be 20. "Deep View Free" should have a DeepView whose `_mainCamera` is the Free Camera's Camera. "System View" should carry ShowSystemOverlay, and no object named "System Overlay" should exist.